The call sites in the My Proxy view model still use the old argument names for `Navigate` (isUnStackPage, menuPosition, oPage). They also use old names for the product detail `Initial` call (isfromCategory, previousPage, isList). These no longer match the renamed parameters, so the named-argument calls will not compile. The calls should match the current signatures and keep the same navigation behaviour.

Right now the My Proxy view model calls `Navigate` twice with named arguments from the old signature. One is the account page with `isUnStackPage: true, menuPosition: 1`. The other is the product detail page with `oPage:`, `isUnStackPage: true, menuPosition: 0`. It also calls `ProductDetailPageViewModel.Initial` with `isfromCategory`, `previousPage` and `isList`. The parameters elsewhere are now called `page`, `resetPage` and `popPreviousNum` on `Navigate`, and `isMyItem`, `fromPage` and `initialData` on `Initial`. Other view models, such as the auction history one, are moving from `isModal`/`keyCode` to `resetPage`/`popPreviousNum` at the same time. Because C# binds named arguments by name, every stale name is a compile error. I could switch these calls to positional arguments, but that hides meaning and risks mixing up the boolean and the int. So I keep named arguments and only rename them.

The values stay as they are: true and 1 for the account page, true and 0 for product detail, and false/"MyProxy"/IsShowList for `Initial`. I should confirm that `popPreviousNum` and `initialData` really mean what the old `menuPosition` and `isList` meant. If they don't, the rename changes behaviour and doesn't just fix the build. I'll also update the comment above the first call. A test should check that both routes still navigate under the page names "MyProxy" and "ProductDetailPage", and that the build passes with no leftover old names anywhere else.